The scene setup that wires the Steam connection starter packs element creation, deactivation and wiring into one nested call that is hard to read and change. Untangle it so each UI element is created and configured in plain steps. Scene behavior stays the same.

Right now the builder makes the SteamConnectionStarter component and passes its "inHandTXT" and "startingGamePNL" fields straight to Set, with the values built inline. The in-hand text is created with Text, its gameObject goes through Inactive, and then GetComponent<TMP_Text> fetches the component back. The starting panel is reached by making a "Text" child inside Make("StartingGamePanel", canvas) and then walking back up through transform.parent.gameObject. That works, but the round trips through Inactive/GetComponent and parent navigation hide what is being built.

I'll keep the TMP_Text that Text returns in a local and call SetActive(false) on its gameObject myself. I'll make the panel into its own local first and then add the "Starting game" text under it. Then Set gets the two locals. The result should match the old wiring. The order changes a little, since the starter object is now made after the UI, and I'll leave that as it is. A test should check that inHandTXT points to an inactive InHandText and that startingGamePNL points to the StartingGamePanel, which holds a "Starting game" text.